The XML helpers in the Utils namespace throw an ApplicationException on every call. That covers ToXml, the generic FromXml<T> and CloneFromXMLSerialize. Constructing the ShouldClone attribute also throws. Because of this, anything that exports an object to XML, reads it back or deep-copies it through XML fails immediately. These helpers need to actually serialize, deserialize and clone, and the attribute needs to construct without throwing.

Right now ToXml, FromXml<T> and CloneFromXMLSerialize each throw ApplicationException, and so does the ShouldCloneAttribute constructor. Any type decorated with that attribute probably can't even have its attributes read without blowing up. I'll build ToXml on XmlSerializer over a StringWriter, using obj.GetType() so derived types serialize as what they really are. For the reading side I'll add a private FromXml(Type, string) that deserializes from a StringReader. The generic FromXml<T> and the clone both route through it. The clone uses obj.GetType() instead of typeof(T), so a subclass held through a base-typed variable comes back as the subclass. The existing non-generic FromXml(string) overload is separate, and I'm leaving it as it is.

Edge cases: a null obj will throw a NullReferenceException from GetType, not the ApplicationException the old code threw. Types that XmlSerializer can't handle will still throw, but with a meaningful error. The attribute constructor body just needs to be empty. Tests should round-trip a plain class through ToXml and FromXml<T>. They should also clone a derived instance and check that its runtime type and values are preserved.